Relative timestamps ("time ago" text) break for dates later than the current UTC time, such as from clock skew or timezone mismatch. Such dates should still produce a sensible elapsed label. Also, the multi-year label shows an uppercase "Y" where every other unit is lowercase.

Both relative-time helpers build a TimeSpan from DateTime.UtcNow.Ticks minus dt.Ticks. When dt is ahead of now, that span is negative. The seconds value is wrapped in Math.Abs, so it looks positive, but later branches read span components directly. For example, the year branch divides span.Days by 365, and a negative Days breaks those thresholds and the output. The `seconds < 0` guard can never fire after Math.Abs, so it gives no protection either. The simplest fix is to call Duration() on the span so every component is non-negative. That is better than adding a Math.Abs at each later use, and it makes future dates show as their absolute distance.

In the same method the years suffix is uppercase "Y" for more than one year while the one-year case returns lowercase "1 y", so I make it lowercase. Tests should cover a dt a few minutes and a few years in the future and check that the output matches the past equivalent. They should also check that two years gives "2 y".